When the hero dies, the game always goes straight to the game-over screen, even when the player holds enough token coins to pay the relive price. Such a player should instead see the dying panel, which offers a revive or a give-up. Without it, the revive is unreachable in normal play.

Today the death path calls Hero.ii() to wipe the saved run and then unconditionally calls CommonTooltip.Instance.ShowGameOver(true, false). The hero's awg and OnAlertViewBtnClick handlers exist, but nothing in play opens the panel that leads to them. The tests reached them only by building buttons by hand. So I branch on GameData.curUserProp.tokenCoins >= this.reliveTokenCoin. If the hero can pay, I instantiate "deading_panel" through GameData.GetRootLocation and parent it under BattlePage.battlePage.root. I set the panel's AlertViewButton target to this hero, so give-up reaches OnAlertViewBtnClick through the button's new OnClick. If the hero can't pay, game over shows as before. The save wipe and the shop refresh flags run in both cases. The comparison is inclusive, so exactly enough coins still offers the revive.

The panel's countdown should end in game over. That lives in the panel, and I should check it. The economy test now has to set tokenCoins to 0 to keep expecting game over. The dungeon tests should drive the real panel instead. Dying with 5 tokens should show "2" as the price, and clicking reliveBtn should leave the hero alive with 3 tokens. Clicking giveUpBtn should end the run.